The routine that widens NUM_DOC and idDet to numeric(11,0) leaves columns unchanged whenever they have no index, and in one path it never reaches the detail-table step at all. When it does rebuild things, indexes lose their UNIQUE, DESC or key-column order; primary keys and unique constraints cannot be dropped as plain indexes; a composite primary key comes back on a single column; and columns can lose NOT NULL. Every wrong-typed column should be converted whether or not it is indexed, and each index, constraint, key and nullability setting should come back exactly as it was.

Right now the conversion only works on the indexed path. In the method working on TableNameGComprobanteSATENC with NUM_DOC and idDet, the comment says it plainly: without an index on NUM_DOC it prints "no tiene índices" and changes nothing. The gMaestraSAT method behaves the same way for both NUM_DOC and columnName2, because its inner if has no else. There is also an outer branch, near the first ModifyColumnDataType call on the ENC table, whose other side does nothing. As a result ModificaciongComprobanteSATDET never runs on that path. I'll add an else that calls it.

For the unindexed ENC case I can't simply alter both columns. idDet carries the primary key, and SQL Server won't alter a key column in place. So I'll take the key name with GetPrimaryKeyName, drop it, alter NUM_DOC and idDet, and recreate the key in a finally block so it comes back even if an alter fails. In the indexed path the catch already recreates indexes before rethrowing, but it leaves the dropped primary key missing. I'll recreate it there too when primaryKeyNameIdDet is not blank. In gMaestraSAT an unindexed column has nothing to rebuild, so a direct ModifyColumnDataType is enough.

The helpers cause the rest of the damage. GetIndexData records the column name and whether it is a key column. It has no ORDER BY, so key order is not guaranteed, and descending keys, uniqueness and constraint status are thrown away. RecreateIndexes therefore emits a plain CREATE INDEX, which turns a unique index into a non-unique one. DropIndex always uses DROP INDEX, which SQL Server rejects for an index that backs a primary key or unique constraint. I'll add IsDescending, IsUnique, IsPrimaryKey and IsUniqueConstraint to the table and order rows by is_included_column, key_ordinal and index_column_id. RecreateIndexes will then emit ALTER TABLE ADD CONSTRAINT for constraint-backed indexes, and CREATE UNIQUE/CREATE INDEX with DESC markers otherwise. DropIndex will branch on is_primary_key or is_unique_constraint and use DROP CONSTRAINT. I'm keeping the existing IF EXISTS guard so that dropping something already removed with a primary key stays a no-op.

RecreatePrimaryKey rebuilds the key on the one column it is given, which quietly narrows a composite key. I can't rely on callers to know the full column list. So DropPrimaryKey will read the key's columns and their direction from sys.index_columns, ordered by key_ordinal, just before dropping it. It stores them in a static dictionary keyed by table and key name, and RecreatePrimaryKey uses that list when present. When nothing was recorded it falls back to the single given column, so any existing caller that never went through DropPrimaryKey behaves as before.

ModifyColumnDataType and ModifyColumnDataTypeidDet send ALTER COLUMN with no null clause. That may leave the column nullable, and a nullable idDet would then break re-adding the primary key. A small lookup on sys.columns.is_nullable will add NOT NULL or NULL to match the current setting. When the column can't be found it defaults to NULL.

Tests should cover several cases. An unindexed NUM_DOC in each method should end up numeric(11,0). A NOT NULL column should stay NOT NULL. A composite or descending primary key should come back with the same columns in the same order. A unique index and a unique constraint should both survive a drop and recreate. A forced failure during the alter should still leave the primary key in place. The branch that now calls ModificaciongComprobanteSATDET also needs a check that it is safe to run there, which I still need to confirm.